Comments in the achievements utility service point readers to partial source files by numeric suffixes such as ".21.cs". Those names say nothing about their contents and no longer match the descriptive file names. Each reference should name the file that actually holds the implementation, so readers can find it.

The disabled `#if false` block above the detail-only enrichment method carries a comment. It says that GetAchievementEnrichmentDataAsync is built from AchievementsUtilityService.21.cs. The partial files of AchievementsUtilityService are being given descriptive names, and the one behind .21.cs becomes AchievementsUtilityService.EnrichmentData.cs. A numbered pointer that no longer resolves to a real file only misleads whoever tries to follow it. So I update the comment text and leave the explanation in parentheses as it is.

The edit is comment-only, inside a block the compiler already skips, so behaviour cannot change. It has to stay in step with the sibling comments. The batch comment in another file maps .21.cs to EnrichmentData.cs as well, there described as holding indicator counts. The other pointers move to HistoryAsync, DeliverablesBatch and the rest. There is no behaviour to test. The check is that the project still builds, that a file by each new name exists, and that a search finds no numbered ".NN.cs" references left behind.